On the filter row the "Tutti", "Solo Carico" and "Solo Scarico" radio buttons sit too close together, so they crowd or overlap and their labels are hard to read or click. They should sit clearly apart, so the filter is easy to use.

The three filter radio buttons are placed at fixed points. rdbTutti is at x 380, rdbSoloCarico at 450 and rdbSoloScarico at 560, all at y 12 with AutoSize on. The gap after rdbTutti is only 70 pixels, and that must hold the check glyph and the text "Tutti". With font scaling or a larger system font, the autosized control probably runs into "Solo Carico", which then overlaps or gets clicked by mistake. I will keep rdbTutti at 380 and move the other two 40 pixels to the right, to 490 and 600. That keeps the same 110-pixel step between them.

I could put the buttons in a FlowLayoutPanel, but every control in this form uses absolute coordinates, so a plain shift stays consistent. What still needs a check is that "Solo Scarico" starting at 600 fits inside the form's client width and does not hit the grid or any later control on that row. A layout test should assert that the three buttons' bounds do not intersect and that each one lies fully inside the client area.